Dragging the custom window by its title area misbehaves when the cursor's screen X coordinate is negative, as on a monitor placed left of the primary. The drag message gets a corrupted position, so the window starts dragging incorrectly. Dragging should work on every monitor layout.

On a single click in the caption area, the code casts the cursor position to ints x and y. It then sends WM.NCLBUTTONDOWN with HT.CAPTION and an lParam built as (y << 16) | x. That works while x is non-negative. A negative x, such as a screen to the left of the primary, is sign-extended to all ones in its upper 16 bits. OR-ing it in overwrites the y half, so the system reads a wrong y coordinate.

The fix is to mask x to its low word with x & 0xFFFF before combining. The high word then holds y, and the low word holds x's 16-bit two's-complement form, which is how the packed coordinates are read back. I won't mask y. Shifting it left keeps its sign in the high bits, which is what a signed high word needs. I'll also update the comment to say why the mask is there.

A test should pack a negative x with a positive y and check that the high word still gives y and the sign-extended low word gives x. The x=300, y=200 case should still give 0x00C8012C.